The label-sheet preview routine DrawPreviewFolhaEtiqueta declares its size, margin, spacing and row/column parameters with no type, so each is an implicit Object. The signature should state those types explicitly, so the code is clearer and builds cleanly under stricter compiler settings, with no change in behaviour.

DrawPreviewFolhaEtiqueta takes width, height, wetiq, hetiq, margsup, margesq, sephoriz, sepvert, qtdlinhas and qtdcoluns with no As clause, so each is an implicit Object. The body relies on that. It compares width = Nothing and assigns 0 when so, and probably goes on to convert these loosely into drawing coordinates. The doc comment says a call without a positive width and height returns Nothing and that the returned bitmap belongs to the caller. Both must keep working.

I state As Object on each untyped parameter and keep c As Brush. Choosing Double or Integer would look tidier. But it would change how Nothing, empty strings and numeric text from callers are handled, and the `= Nothing` checks would stop meaning the same thing. As Object only makes the current binding explicit. Callers need no change. A test should still get Nothing back when width or height is zero or missing, and a bitmap when both are positive.